The fake CAD gateway in the test host records requests in a way that is not safe when tests read them while requests are still arriving. This makes tests flaky. Reading the recorded requests should be safe at any moment and keep arrival order, so concurrent tests stay reliable.

Today the fake gateway keeps every request it sees in a plain List exposed as Received. The send handler takes a lock on the list before adding to it. Tests probably read Received without that lock, often while the host is still sending calls in the background. Enumerating or asserting on a List while another thread adds to it can throw or return a torn view, and that is a likely cause of intermittent failures.

I could ask every reader to lock on Received, but that relies on each test remembering to do so. A ConcurrentQueue removes the need for any caller discipline. It keeps FIFO order, so order-sensitive assertions still hold, and enumerating it gives a moment-in-time snapshot that is safe while writes continue. Once the queue is in place, the lock in the handler is no longer needed.

Callers that rely on List-only members, such as an indexer or Add, still need checking and moving to LINQ or ToArray. A test should confirm that requests still appear in the order they were sent.